The private helper in PortScanner that reads the bus-reported device description is named as if it returned a name. That misleads anyone reading the scan code. Its name should say it returns a description, matching the property it reads and the value it feeds into PortInfo.

PortScanner walks the device set. For each entry it pulls the COM name from the regex match, strips " (COM3)"-style text from the friendly name to get desc, and then calls ReadBusReportedName to fill busDesc. That helper queries the BusReportedDeviceDesc key through SetupDiGetDeviceProperty. Its result is trimmed and stored in PortInfo, or null if it is blank or whitespace. So the value really is a device description, and the variable receiving it is already called busDesc, but the method name says "Name". That is confusing next to the real port name in the same loop.

I'm renaming it to ReadBusReportedDescription so it matches the key and the variable. It is private and the only call site is the one in the scan loop, so that call is the only other place to update. The signature, the property lookup and the null-or-whitespace handling all stay as they are. There is no behaviour to test beyond confirming the project still builds and scanning returns the same PortInfo values.